When a complete message has been written out to the data stream, the per-connection state keeps the old bytes and its last-part marker stays set. The next message on that connection is then corrupted or handled wrongly. Each message should start from clean state.

In four places, one per receive path, the code finishes a message the same way. It writes info.Data.ToArray() to datStr, flushes, and returns null. None of these paths touch info afterward. So info.Data still holds the bytes that were just delivered, and info.LastPart stays true. If the same info object is reused for the next incoming message, which is probably the case, new bytes get appended after stale ones. The leftover LastPart flag can also make the next chunk look final too early.

The fix is to reset the state right after the flush in all four paths: clear info.Data and set info.LastPart back to false. Resetting there keeps the buffer intact until the write has finished. I could instead reset when a new message begins, but I would have to find every entry point, while these four completion points are easy to pin down. A test should send two messages one after the other on the same connection and check that the second one arrives alone, without the first one's bytes and without being cut short.